The ATSConfig test in LauncherTests uses the registration key "checkPass" as its sample true boolean when it reads ats.bin. That ties a plain config-reading test to registration state. It should use an ordinary setting, so it checks only value reading, defaults and the saved file.

Right now the test writes ats.bin with "checkPass" set to true and a "checkpackage" entry, then gets the ATSConfig singleton. It asserts that GetValueBool("checkPass") is true, that "registration" reads as false, and that "checkPcbSerial" reads as an empty string. It then parses the saved file. "checkPass" is registration state, and registration handling is probably changing. The SettingsTests case no longer seeds a cabinet that already held registration. Once that changes, this test's result would depend on registration behaviour instead of on how ATSConfig reads a stored boolean.

I could keep "checkPass" and change what the test expects, but that would turn it into a registration test and duplicate what SettingsTests already covers. So I'll write "joystick" as the true value and assert on it. "joystick" is probably an ordinary boolean setting with no registration meaning. The "registration" and "checkPcbSerial" default checks stay as they are. I still need to check whether the assertions on the parsed saved JObject mention "checkPass" and need the same swap.